The workspace view model no longer lines up with the services it calls. It still passes a reset-state option when switching workspaces, a duplicate-name check to the name-workspace dialog, and a cancel callback to the import progress window, and it formats the disk-space shortfall as if the byte formatter were an extension method. Those calls probably no longer match the current signatures, so the project does not build. The view model should use the current workspace-switch, naming-dialog, progress-window and byte-formatting APIs. Creating, importing and switching workspaces should keep working, and the shortfall message should still read as a size.

The view model calls the shared services in several places. It calls `_changeWorkspaceHandler.ChangeWorkspaceAsync` with `resetState: false`, once when opening an internal workspace and once when activating a newly imported one. It passes `DoesWorkspaceNameExists` into `ShowNameWorkspaceDialog`. In two import paths it hands `onCancel: copyCancellation.Cancel` to `ShowImportProgressWindow`. `ShortfallDescription` calls `BytesToCeilingReadableSizeFormat` as an extension on a `long`. All of these look like they assume a richer API than the one the handler, window provider and formatting helper probably expose now. That mismatch is what breaks the build.

I'll fit the callers to the API rather than add those parameters back to the interfaces. Other callers and implementations in the project are changing at the same time, so restoring the parameters would drag those files along. For the formatter I'll call `FormatByteHelper.BytesToCeilingReadableSizeFormat` directly. I'll keep the clamp of `ShortfallBytes` to `long.MaxValue` before the cast, so a huge shortfall still formats to a sensible number rather than wrapping.

Dropping these arguments is not purely cosmetic, and I need to check a few things. First, whatever `resetState` defaults to in `ChangeWorkspaceAsync`. If the two-argument form resets state, both call sites behave differently than before. Second, without `onCancel` the progress window can no longer trigger `copyCancellation` itself. I need to see whether `copyCancellation` is still cancelled some other way or has become dead weight. Third, without the validator the naming dialog no longer rejects duplicate names by itself. `DoesWorkspaceNameExists` may now be unused, or the check may need to happen after the dialog closes. I'll look at each of these rather than assume they're covered.

Tests should pin down the following. `ShowNameWorkspaceDialog` is invoked with the heading, the workspace and the out flag only. `ChangeWorkspaceAsync` receives the workspace and the publish flag on both the internal-open and import paths. The import progress window opens with the destination name. `ShortfallDescription` yields the ceiling-rounded readable size for an ordinary shortfall and does not overflow when `ShortfallBytes` exceeds `long.MaxValue`.